Several methods in the SpotPartsTree code reuse generic local names such as `num` and `text2` for things that mean quite different things: a tree depth, a path segment index, child and item indices in a move loop, the count of names to search for, and an XML element name. A reader has to work out each one's purpose from its surroundings, which makes the tree code harder to maintain and review. I want these locals renamed so each says what it holds, with no change at all in behavior or output.

Today the same name `num` is used for very different quantities. In the property that returns a deep tree level, it holds `arrayTree.Length` and is compared against 5 and 4 to pick `arrayTree[4]` or `arrayTree[3]`. What it really means there is the depth of the tree path. In the path-building getter it is a loop index that starts at 3, per the comment about skipping the dialog, tab and list entries. In the move-children code it is the index for two separate loops, one over `treeArray` and one over `tree.treeItems`. In the multi-name lookup it holds `findNames.Length`. The XML writer also has `text2`, which only holds the constant "SpotPartsTreeItem" passed to `CreateElement`.

The fix is purely local renaming: `depth`, `index`, `childIndex` and `itemIndex`, `nameCount`, and `elementName`. I considered a larger cleanup, such as inlining `elementName` or lifting the repeated `arrayTree.Length` checks into a helper. That would mix structural edits into what should be a zero-risk readability change, so I'm keeping the shape of every method identical.

The edge cases are about scoping and collisions. In the move-children block the two loops each declared their own `num`. Giving them distinct names (`childIndex`, `itemIndex`) is fine because each is still scoped to its own `for`. In the lookup method the inner loop already uses `i`, so `nameCount` cannot clash. I need to check that no other local in those methods already uses the new names, or the compiler will object. Every comparison, starting value and bound stays exactly as is: `>= 5`, `>= 4`, start at 3, `< pathList.Count`, `== 0`. No other file needs to change, since these are all method locals.

For verification, the project should simply build. Any existing tests over the depth-based property, path construction, moving children, name-path lookup and XML serialization should pass unchanged. If I add anything, it should pin down outputs such as the produced path string and the serialized element names, to confirm the behavior is identical.